The purchasing and pricing app services (DMAppService, PDeliveryAppService, YDAppService, PCAppService and others) each hold their base-class declaration, service fields and small hook overrides in the same file as their business logic. This makes the files long and the real logic hard to review. Each class should be split into partial parts, so that this plumbing lives apart from the business methods. Runtime behaviour must stay exactly the same: same validator, same services, same price completion and same hook results.

DMAppService is declared as deriving from BaseBusinessAppService with the DM DTO and entity type arguments. It holds four service fields: _sheetNoSrv, _sysSrv, _grantSrv and _poSetSrv. It overrides CompletePriceInfo twice. The per-item overload is empty. The list overload collects the item numbers and reads "supplyNo" from the query params, using an empty string when it is missing. It calls GetValidPrice and assigns last_item_price with SingleOrDefault. That call throws when two prices share an item_no and leaves null when an item has no price.

I am turning DMAppService into a bare partial class here. I am moving the fields and both CompletePriceInfo overrides out, probably into another part that also carries the base-class declaration. The constructor stays here and still calls base(new DMValidator()), so that other part must declare the base type. Otherwise the file no longer compiles. I am not duplicating the base list in every part: C# allows a repeated identical base, but keeping it in one place avoids the two drifting apart. The moved list overload must keep the empty-string fallback and the SingleOrDefault behaviour unchanged. That includes the throw on duplicates; I am not quietly switching it to FirstOrDefault during the split.

The same split applies to PDeliveryAppService, YDAppService and PCAppService, and each of their other parts needs a look for the same completeness. A test should build a DMAppService and run CompletePriceInfo on a list with and without "supplyNo". It should confirm that last_item_price matches what GetValidPrice returns, is null for an item with no price, and that a duplicate price still throws.